When a lesson is given the same book it already has, the code still tears down the link and builds it again. That unhooks the book's change handler and hooks it back, and runs the detach side effects for no reason. Reassigning the same book should leave the existing link untouched, so handlers, relation state and any notifications stay stable.

SetupSyncBook currently calls DesetupSyncBook(true, true) on every call. It then stores the cast book in _book and calls PerformSetupSyncRelatedEntity with OnBookPropertyChanged, the "Book" field name, the BookEntityUsingBookid relation and an empty property list. Because of this, passing in the book that is already linked detaches it completely, with both flags set, and then reattaches it. Whatever the desetup does with those flags, such as clearing sync state or raising change notifications, happens during what should be a no-op. The comment even describes the unhook/rehook as the behavior.

The fix I want is a guard that only runs the detach-then-attach sequence when relatedEntity is not the same reference as _book. This is a reference comparison, which is what matters here, since the handler is tied to the instance. Null passed while _book is already null also becomes a no-op, which seems right. The ordering stays the same: a different book is still detached before the new one is wired, so two books' handlers never coexist. A test should assign a book, assign the same instance again, and check that the handler is attached exactly once and the relation is not reset. It should also check that switching to a different book still moves the handler over.